The feature blast on/off event now lives in a shared events namespace for all slots. Slot154's breaking tiles component still listens for the old event type, so it must follow the shared one or it stops tracking the feature blast toggle.

Today Slot154BreakingTilesComponent declares IListener<FeatureBlastEvents.StateChanged> and has a matching Handle. That Handle stores the active flag even when unlocking is skipped, so ShowFeature and HideFeature later follow the toggle. The shared StateChanged, which carries a bool Active, is now in TelmeRia.Slot.Events.FeatureBlastEvents. So the unqualified FeatureBlastEvents.StateChanged either no longer resolves or points at a type nobody publishes any more. The interface declaration and the Handle signature have to name the same type. If only one moves, the class fails to build.

Slot151 brings the namespace in with a using directive. Here I write Events.FeatureBlastEvents.StateChanged instead. From inside TelmeRia.Slot.Slot.Slot154.BreakingTiles that resolves through TelmeRia.Slot.Events. It also matches how AlternativeAutoSpinsSoundComponent names Events.AutoSpinEvents.PlaySound, and it probably avoids any clash with a leftover FeatureBlastEvents name. Other Slot154 publishers or listeners still need a look. A test should check that publishing the shared StateChanged with Active true and then false reaches this component, and that ShowFeature and HideFeature follow it.